The IF-bandwidth text ("6 KHz", "500 Hz") is turned into a KHz number in two separate places: the bookmark form and the code that sends settings to the receiver. Each has its own copy of the same parse-and-scale expression. Both should use one shared conversion so they cannot drift apart.

Right now the form strips " KHz" and " Hz" from bookmark.IfBw. It parses the rest with the "." number format and divides by 1000 when the text contains " Hz". It then formats the result with "{0:0.0} KHz" and swaps any "," back to ".". The receiver code repeats the same expression on radioStation.IfBw to get the value for setIFBandwidth. Two copies of that logic are the problem: a new unit or a fix to one copy would leave the other stale. The conversion belongs on RadioStation, next to the bandwidth text it reads. So I am adding ifBwInKHz(IFormatProvider) there and calling it from both places. Passing the format in, rather than fixing one inside the method, keeps each caller's culture handling as it is.

Behaviour should not change. One edge case is that " KHz" contains "Hz" but not " Hz", so the Contains(" Hz") test is false for "6 KHz". Otherwise "6 KHz" would come out as 0.006, which contradicts the stated 6. That test does not need another look before I rely on it. The class summary also needs updating, since RadioStation now parses the bandwidth. A test should pin "6 KHz" to 6 and "500 Hz" to 0.5 under a culture that uses "," as the decimal separator. It should also check that the combo text reads "0.5 KHz".